Pressing Escape while the screenshot options menu is open does nothing. Instead, Escape tries to close the menu while the creator is in model view, where the menu isn't even visible. Escape should close the screenshot options menu only while that menu is actually showing.

Update calls Close() when Escape is pressed and the CreatorStore reports CreatorState.MODEL_VIEW. The existing comment admits this menu's root is inactive in that state. So the check is backwards. Escape is ignored while the menu is on screen. In model view it fires a close on a menu that is already hidden, and that probably disturbs whatever model view does with Escape itself. The fix is to compare against CreatorState.SCREENSHOT_OPTIONS_VIEW, the state in which this root is active, and to correct the comment to match.

I'll keep the state-based check rather than testing the root GameObject's active flag. The store is the single source of truth the rest of the creator flow relies on. What Close() does to the state afterwards still needs a look. A test should show that Escape in SCREENSHOT_OPTIONS_VIEW closes the menu and that Escape in MODEL_VIEW no longer calls Close here.